Today the login page checks the password by comparing it as plain text inside the user query, which means user_password must hold the password as typed. We want that column to hold a salted, derived hash instead, with sign-in still accepting the right password and still answering "Invalid User Name or Password!" for a wrong one. Separately, picking a segment that the company has no exchange for makes the login fail with an error page. It should instead stop with the message "The company has no exchange for this segment!".

Right now btnLogin_Click asks tbl_master_user for a row where user_loginId equals the typed name and user_password equals the typed password. An empty result means a bad login. That only works while the column holds the password as entered, and the plan is to stop keeping it that way. After the user check, the code looks up the company's exchange row for the chosen segment and calls Rows[0] on it directly. If that segment has no matching row in tbl_master_companyExchange, this throws instead of telling the user what went wrong.

For the password I plan to store "<salt>:<hash>", with both parts in Base64. The hash is PBKDF2 of the password with that salt, using HMAC-SHA1, 10000 rounds and 20 bytes, which is what Rfc2898DeriveBytes produces. The salt differs per user, so the comparison can't stay in the WHERE clause. Instead I select the row by login id alone, also fetch user_password, and derive the hash in C#. This goes in a small static helper with a comment describing the format. An unknown login and a wrong password both lead to the same "Invalid User Name or Password!" message, so the page reveals nothing new. If the stored value doesn't split into exactly two parts on ':', the helper returns false. A leftover plain-text value then simply fails to match instead of being compared as-is. Whatever writes user_password, such as user creation or password change, probably has to produce this same format. The existing rows also need converting, and both still need a look.

For the segment, I keep the existing query and hold the result as a DataTable. If it has no rows, I set lblMessage to "The company has no exchange for this segment!" and return before any Session keys are filled. Only then do I take Rows[0]. Returning early matters, because filling Session with half the values would leave later pages in a confusing state.

The login test should keep asserting that a wrong password shows the invalid message and no "Welcome". It should also check that admin's stored user_password is no longer the literal "admin". For the segment case, it can insert a tbl_master_segment row (id 99, 'NO-EXCH') that has no exchange row, sign in with it, and expect the new message. It must delete that row in a finally block so other tests aren't affected. A correct login still has to reach the menu, which confirms that the derivation matches the stored format.